When a message body is received into a file that already exists and holds longer content, the old tail survives after the new bytes, so the file ends up corrupted. Receiving should replace the file's contents entirely. Streams left open when receiving or big encrypt/decrypt fails should also be closed.

MessageBody.Receive opens its target with File.OpenWrite. That call opens an existing file without truncating it, so writing a shorter body leaves stale trailing bytes behind. The fix is to open with FileMode.Create and FileAccess.Write, which truncates or creates, matching what _EncryptBig and _DecryptBig already do for their output files. I'm choosing that rather than truncating or calling SetLength after the open, because it puts the intent in one constructor and keeps the opening code consistent. In the catch block the stream is never closed, which probably keeps the file locked after a failure. I'm hoisting streamWriteFile out of the try and closing it in the catch. _EncryptBig and _DecryptBig have the same leak, and there it matters more: they call File.Delete on the output while fs_enc may still be open. I'll close fs_enc first in both.

For the test, I write a longer binary payload to a file. Then I push the shorter Text over a loopback TcpListener/TcpClient pair into Receive with session 0 and null crypto, dispose the returned stream, and assert the file's bytes equal Text exactly.